The combat UI code that builds the attacker-versus-defender status line and refreshes the player's health, mount and shield readouts is harder to read than it should be. The localized labels sit in locals named only by number, the shield check keeps the off-hand weapon in a variable with a cryptic name, and the refresh-timer check goes through a one-use boolean. I want these spots to say what they hold so the next person can follow the formatting and refresh logic quickly. The text on screen, the refresh timing and the shield behaviour should all stay exactly as they are.

Right now the method that formats the battle summary makes four TextObject locals for the localized "Alive", "Routed", "Unconscious" and "Killed" labels, named textObject1 through textObject4. The returned string puts them into two interpolated halves, one for the attacker and one for the defender, joined by " VS ". Each half pairs a label with a count: attackerUAlive or defenderUAlive for alive, and the Routed, Unconscious and Killed entries of AttackerTeamCountArr or DefenderTeamCountArr for the rest. Because the names are numbered, you have to go back to the declarations to check that each label sits next to the right count. A wrong pairing would not stand out.

Renaming them aliveText, routedText, unconsciousText and killedText lets anyone confirm the pairing by reading the return statement alone. The localization keys such as {=5CYdyMzj} and the English fallbacks do not change, so translations still resolve as before. The separators, spacing and " VS " join also stay the same, so the text on screen is identical.

In OnMissionTick, the refresh block assigns this.updateHealthDisplay.IsPast to isUpdateDue and then tests that boolean straight away. The boolean is used nowhere else, and the comment above it already says the block runs only when the timer is due. I will test IsPast directly in the if. This is still a single read at the same point, so the timer logic does not change. I considered keeping the local for its self-documenting name, but the comment already explains it, so the extra variable is just noise.

The shield readout stores agent.WieldedOffhandWeapon, or MissionWeapon.Invalid when agent is null, in a local called wml. It then checks !IsEmpty and IsShield() and formats HitPoints and ModifiedMaxHitPoints. I will rename it offhandWeapon and change every use inside that block. I will keep the null-agent fallback and the empty/shield guard exactly as they are. They matter because the player may have nothing or a non-shield in the off hand, or have no agent yet, and in those cases the else branch clears the shield text.

All of these are local-scope renames, so nothing outside this method and block needs to change. The only thing to watch is missing an occurrence, which the compiler would catch. No behavioural test is strictly needed. If there is coverage, it should check that the formatted summary string for a given set of counts is unchanged, character for character. It should also check that the shield text is still "hp/max" when a shield is in the off hand and still blank otherwise.